The party raid challenge test never exercises what happens after a party is cleared in full. A player whose whole deck clears the raid should find that party, finished, in his history tab. Claiming its reward should open a reward window that shows him together with the damage his clear sent. Once the reward is taken, the party should leave his history, and asking for the history again should show the "No party history." message. Without this coverage, the reward flow and the cleanup of the history can break without anyone noticing. The scenario should be checked end to end against the requests actually sent to the server.

The test already plays the listed party through a clear with his whole deck. It asserts that the party info window shows the progress rate as `_sent` percent and the wave from the `end_wave` of the first `partyRaidBattleClear` request, and then closes that window with OnClose. After that it moves straight to the quick-join scenario, where the deck is cut to one hero. Nothing checks what the full clear leaves behind: the finished party in the history tab, its reward, and its removal once the reward is claimed. I want to fill that gap right where the full clear ends, before the quick-join part begins.

First I pin the precondition, which is that `_sent` equals 100, so the steps that follow really concern a finished raid. I then drive the UI the way a player would. I press the history tab through the TabWindow's `_objectButtonList`, indexed by `PartyListTabType.PLTT_HISTORY`. Then I wait for a `PartyRaidPartyGridItem` whose parent is named "HistoryPartyList" and whose `_objectEnable` is active. Waiting with RunUntil matters because the list is filled from a server answer.

On that item I assert that the reward button is active, then call OnClickGetReward and wait for `PartyRaidRewardWindow`. Exactly one `partyRaidReward` request should have gone out, and it should carry party_index "101". The member slots whose `_objectActiveGroup` is active should come down to a single entry: "local" followed by the `damage` field of the clear request. That ties what the window shows to the damage that was actually sent. Before calling OnClickClose I run 90 frames, probably so the window's opening animation or its input guard has time to finish.

To show the party is gone, I count the `selectPartyRaidHistoryDataList` requests made so far. Then I press the public tab and the history tab again and wait until exactly one more history request appears. UntilAnswered lets the reply land before I check anything. On the history tab's grid, the `_objectEmptyMessage` of `PartyRaidPartyList` should be active and read "No party history.". Finally I switch back to the public tab, so the quick-join scenario starts from the state it expects. No production code needs to change for this.